Loading a saved file into this editor's tree view fails silently when something goes wrong, for example when the embedded XML or its end marker cannot be found. The user gets no feedback. The failure should show an error message with the exception's text, so the user knows the load did not succeed.

The loader searches the text for the root element, looks for the UTF-8 XML declaration starting 50 characters before it, and cuts off the head and the tail from the first "*)". If either marker is missing, IndexOf returns -1, Remove throws, and the exception lands in a catch block that is empty. TreeView.EndUpdate still runs after the try/catch, so the tree is left in whatever partial state it reached, and nothing tells the user. I want that catch to report the failure.

I report it through the engine's MessageService.Error with ex.Message, using the fully qualified global::PELTELOR.ElreVia.Core.SystemInstances.Engine path so I don't need a new using directive. Other parts of the application probably report errors the same way. That seems better than rethrowing, because a rethrow would skip EndUpdate, since it sits after the catch. I also update the comment that calls the catch "silent".

A test should load input that has no "*)" marker and check that an error message comes up and that EndUpdate is still reached.